In PdfStandardFont, the private field that holds the optional PCL-backed font is called `currentName`. It holds a `PdfPclFont`, not a name, so every check like "currentName == null" reads as if it tested a missing font name. In fact it decides between the built-in metric tables and the PCL font. This misleads anyone working on width, ascent, height or encoding logic. The field should have a name that says what it holds. Behaviour must stay exactly the same, since this is purely a readability fix.

The class keeps one private field of type `PdfPclFont`, named `currentName`. Nearly every font-specific member branches on it. `GetCharWidth`, the ascent property, the height property, `CanEncode`, `CloseGroup` and `EncodeText` all check whether it is null. When it is null they use the `StandardFontMetrics` tables or the WinAnsi encoding. Otherwise they hand off to the PCL font's `EstimateCharWidth`, `ScaledAscent`, `LineHeight`, `CanEncode`, `Metrics` and `EncodeText`. The field is assigned in two places. When `captionPosition < 100` it is cleared and a Type1 dictionary is built. Otherwise a new `PdfPclFont` is built from `rootOptions` and `Size`, and its `FontDictionary` becomes `connectDrive`.

The trouble is the name alone. "currentName" suggests a string or a font name, so a reader of `GetCharWidth` could think the fallback path runs when no name has been set yet. Really it means the font is table-backed. This matters because the two paths behave quite differently. The table path reports `Size` as the height, always answers true for `CanEncode`, and encodes through WinAnsi. The other path takes everything from the PCL object. A name that shows the field holds the PCL font makes each branch clear without a comment. So I am renaming it `pclFont`, which matches its type and role.

I also weighed a bigger cleanup. I could add a computed property such as "is table-backed" and branch on that. Or I could split the two behaviours into separate strategy objects, since the same null test repeats in six places. Either would be a structural change, though, and would risk subtle differences in when the field is set compared with when the dictionary is built. A plain rename keeps every condition, every assignment and every call exactly as it is. That is what I want for a change meant to make the code easier to read and nothing else.

The field is private, so no other type should be able to touch it, and the rename should stay inside this file. Every read and write has to change together: the null checks, the member accesses, the null assignment in the built-in branch, and the construction plus `FontDictionary` read in the other branch. If I miss one, the build fails, which is a useful safety net. There is one thing the compiler will not catch. The comment beside the constructor branch talks about "currentName" and its null test in words, and that text still needs a look so it does not point readers at a name that no longer exists. I will also check whether any reflection or serialization code reaches the field by its string name. That is probably not the case, but it is worth a search.

Edge cases only matter here in that none may shift. After the rename the null state must still mean the same thing. The built-in branch must still clear the field before building its dictionary. The PCL branch must still set it before reading `FontDictionary`. `CloseGroup` must still choose between the table metrics and `pclFont.Metrics` by the same test.

No new tests should be needed to prove a rename. The existing ones should pass unchanged, and it is worth confirming that they cover both sides of each branch. For a table-backed face, the checks should cover the char width from the table, the ascent (the table value times size divided by 1000), the height equal to `Size`, `CanEncode` true, and WinAnsi encoding. For a PCL-backed face, the checks should cover the values passed through from `PdfPclFont`. If either side is untested, a small test pinning it down would guard against a later refactor that goes further than this one.